When I save a column-mapping profile in the stock (Stany) import view, its name ("SP-" plus the file name) should always come from the file this view is working with. Today it is built from the stored user setting, which may not match that file.

The profile-save handler builds the profile from MappingColumns and PropertyMappingStany.Parametry. It names it "SP-" plus Path.GetFileName of Properties.Settings.Default.SciezkaDoPliku, not of the view model's own SciezkaDoPliku property. The setter writes every value to settings at once, so the two usually agree. But the setting is probably shared user state that other parts of the application can also write. In that case the name would describe whatever file was stored last, not the one in this view. So I take the name from the property. I leave the rest of the class reading from settings, and I update the property's doc comment to say the profile name is the one exception.

The prompt text is also assigned through the property and saved. So if no file is chosen, the name still comes from the prompt text, as it does now. Path.GetFileName leaves a value with no separators as it is. A test should set the property, then put a different path straight into the setting, save a profile, and check that the name reflects the property's file.